A planning's definition cannot be loaded into the planning data set today. The Planning table has no columns at all, so its code, description, and how many schedule rows and service columns it shows at once have nowhere to live. Its schedule lines, which become the viewer's rows, have no table either. As a result, the appointment planner cannot build its grid from a stored planning. The data set should hold the planning header and its ordered schedule lines. It should also let a planning's rows be linked to its schedule lines, its services and employees, and their blocked periods, so the viewer lays out correctly.

Right now `PlanningDataTable` is an empty shell. It has no column fields, `InitVars` and `InitClass` do nothing, and `PlanningRow` exposes no properties. The data set does carry tables for appointments, their articles, services and employees, and calendar blocks. But nothing holds a planning's own attributes or the time slots that form the rows of the viewer. The planner's load routine reads the planning with `Codigo = @Codigo`, reads its schedule lines ordered by `Linea`, and reads its services ordered by `Linea`. It then uses `HorariosVisibles` and `ServiciosVisibles` to size the grid. None of that can compile or fill against the current typed set.

I'll give `Planning` four columns. `Codigo` is Decimal, which matches the Decimal code the loader passes as `@Codigo`. `Descripcion` is String, and `HorariosVisibles` and `ServiciosVisibles` are both Decimal. Each gets the usual typed property with `IsXNull`/`SetXNull` companions. I'll add a new typed table for the schedule lines. It has `Codigo` and `Linea` as non-nullable Decimals under a primary unique constraint on the pair, plus a nullable `Descripcion`. It also gets a `FindByCodigoLinea` lookup, row-change events, and `Clone`/`CreateInstance` overrides in the same shape as the sibling tables. The data set needs a field, a browsable-false property, creation in `InitClass`, and a guarded pickup in `InitVars`. The `If Not ... Is Nothing` guard matters because a table read back from a serialized schema may lack it.

I'm registering three relations: planning to schedule lines, planning to services/employees, and services/employees on `Codigo`+`Linea` to calendar blocks. I'm passing `false` for constraint creation. The loader fills each table separately, and other code may fill appointment-side tables without the parent planning present. An enforced foreign key would turn a missing parent into an exception mid-fill. Relations alone still give `GetChildRows` navigation. The calendar-block relation depends on `Planning_Servicios_Empleados` and the block table both exposing `CodigoColumn` and `LineaColumn`. I believe they do, but I still need to check. Any other spot in the class that rebuilds tables by name from serialized XML or a serialization stream probably also needs the new table added, and I should look at that.

For edge cases, the typed getters throw `StrongTypingException` on DBNull. So `HorariosVisibles` or `ServiciosVisibles` being null must be tested with `IsNull` before reading, which the loader does, and it then falls back to its default. A `Descripcion` null in a schedule line is allowed by the schema, and the loader maps it to an empty string. When the code matches no planning row, the loader yields `Nothing` for the header, and that must not break the table setup. Duplicate `Codigo`/`Linea` pairs in schedule lines will be rejected by the unique constraint. That is the intent, since the loader keys rows by `Linea`.

The booker currently calls the planner through an oddly named `qqz` overload, whose purpose is unclear from its name. It should call the load routine for the code and then for the date. That goes together with giving the planner a constructor that takes the viewer and the data set.

A test should build a fresh data set and check that `Planning` has the four columns with their types. It should check that the schedule table has `Codigo` and `Linea` as a non-nullable key and that `FindByCodigoLinea` returns an added row. It should check that each of the three relations exists by name and returns child rows. It should confirm that filling schedule lines without a parent planning does not throw. It should confirm that `Clone` of the schedule table still exposes its column properties. Finally, it should cover a planning row with null visible counts reporting `IsHorariosVisiblesNull` as true.